On Linux under Mono, opening a file from the application does not work. This covers screenshots, files picked for editing, CSV files and the help file. Each of these is meant to open in the desktop's default program, as it does on Windows. Users on Unix desktops currently get nothing, or a failed launch.

Today every place that opens a document does the same thing. It sets StartInfo.FileName to the file path and starts the process, or it passes the path straight to Process.Start. On Windows the shell resolves the file association. Under Mono, shell execute only starts programs, so a plain data file such as a CSV, a screenshot or the help file does not open in the desktop's associated application. In one call site any launch failure is swallowed, so the user sees nothing at all.

I want one helper on FileManager that builds the ProcessStartInfo. On Unix it hands the file to xdg-open with UseShellExecute turned off, and on Windows it keeps the existing plain start info. That keeps the platform check in one place rather than repeating it at six call sites. I check for PlatformID.Unix. macOS may report differently, which probably needs a look. The path is wrapped in quotes so that spaces survive. Paths that themselves contain a quote character would still break, and I note that as an edge case. Each caller (the screenshot viewer, the editor launcher, both CSV openers, the other path opener and the help file) switches to the helper. A test should assert the FileName and Arguments on Unix and the unchanged FileName on Windows.